Lambda queries against the SQLite session fail in several common shapes. A predicate whose body is a bare method call, such as `ids.Contains(x.Id)`, is rejected because only a binary expression body is accepted. `Contains` over a `List<int>` or an `int[]` does not become an IN over the collection's values. A property a mapped subclass inherits from a base class, such as `DateUserField`'s `Id`, is not resolved to that subclass's table. All three should work, alone or combined with other conditions, and tests should cover them.

Today `QueryPart<T>.Where` casts the predicate body to `BinaryExpression`, so `x => ids.Contains(x.Id)` throws an InvalidCastException before parsing starts. `ExpressionTreeParser.ToInCondition` reads the property from `Arguments[0]` and assumes a `values.Contains(x.Prop)` instance call. It then evaluates the collection in a way that only an `object[]` survives. A `List<int>` becomes null. An array's `Contains` is a static call, either Enumerable or MemoryExtensions over a span, whose first argument is the collection and not the property. `GetClassMapTable` matches on `property.DeclaringType`, and for an inherited property that is the base type, which has no joined table.

I'll widen the parser and `Where` to take any `Expression`. The collection is `expression.Object`, or `Arguments[0]` when there is no object. I unwrap an `op_Implicit` conversion to get back to the array, and the property is then `Arguments[1]`. The values should be enumerated through the non-generic `IEnumerable`, so any element type works instead of only `object[]`. For the table, an exact match on the declaring type still wins. Otherwise I fall back to the first joined type that derives from the declaring type, which keeps existing queries unchanged.

The test should save known rows and check the following. A `List<int>` of two ids alone returns exactly those two names. An array combined with `Amount > 15` returns only the matching row. A saved `DateUserField` is found by `Id == 9201 && UserFieldBaseId == 9201`, which shows the inherited `Id` binds to its own table's column.